Several map-processing routines create fresh GUIDs into local variables that nothing ever reads. One of them generates a new GUID on every pass of an object-seek loop. This is dead code: it clutters the routines, makes readers think the values matter, and does needless work per object. Please clean these up without changing what the routines produce.

Two methods create an object handle with mapCreateObject and then assign Guid.NewGuid() to a local ObjectGUID. After that they loop over map objects with mapTotalSeekObject from SEEKTYPE.FIRST to SEEKTYPE.NEXT. As far as I can tell, that local is never read in either method. A third routine declares SubObjectGUID inside its seek loop, so a new GUID is made for every object. Yet the call that follows, MPLF.SetSemantic with the flagMulti flag set, passes ObjectGUID, which comes from an enclosing scope. SubObjectGUID is never used.

Guid.NewGuid has no side effect these routines depend on, so deleting the three declarations changes nothing they output. I considered wiring SubObjectGUID into SetSemantic in place of ObjectGUID. That would change which identifier the semantics get, which is a behaviour change and not cleanup, so I leave the existing argument alone. Before deleting, I still need to check the rest of each method body for a later read of these names. If one exists, the build will fail and show it. For verification, the routines should give the same objects and semantics as before, and in the third routine sem_ind should still count up once per object when flagMulti is set.